The watchdog service no longer compiles against the shared enum definitions. It still uses old member names for the server error codes, the data-loading mode and the notification setting, while the prediction and fraud services have already moved to the common names. I want this file to use the same names as the shared enums so the solution builds again. Its behaviour must stay the same: re-register when the server reports the service is not registered, train on training data, predict on prediction data, and send the unresolved-errors email when the notification setting asks for it.

Today ErrorHandler switches on ErrorType.ServerFeatureNotImplemented, ErrorType.InvalidLicense and ErrorType.UnregisteredService. Only the last one re-runs RegisterOnServer; the others just log. The training paths, both per PBX and the combined -1 "all exchanges" case, call Engine.LoadData with DataType.Data. The prediction path calls engine.LoadData with DataType.Prediction before LoadModel and GetTestRows. The notification check compares WorktimeNotification and NonWorktimeNotification with NotificationType.Email. The other services now use NotImplemented, InvalidLicense and NotRegistered for errors, Train and Predict for data type, and new NotificationType members. So this file is probably referring to members that no longer exist.

The fix is a straight rename to the shared names, not local aliases or casts to int. A cast would compile but would tie the code to numeric values that may have shifted. Aliases would keep two vocabularies alive, and the services are meant to share one. InvalidLicense already matches, so it stays as it is. The mappings are ServerFeatureNotImplemented to NotImplemented, UnregisteredService to NotRegistered, Data to Train for both training calls, and Prediction to Predict. The summary comment on ErrorHandler names the recovery case, so it should say NotRegistered too.

Email is the one mapping I have to check and not just assume. The email block should fire when the setting for the current work or non-work period calls for notifying on events. In the shared enum that looks like EveryAction. I still need to read its definition, and whatever maps the stored settings onto it, to be sure that a value that used to mean Email does not now decode to a different member. The unchanged condition decides work time versus non-work time with IsWorkTimeNow, and that stays as it is.

Nothing else in this file should change. The -1 PBX convention and the order of the load, train and save steps stay untouched. Tests should pin down three things. First, NotRegistered triggers a fresh registration while NotImplemented and InvalidLicense only log. Second, the training paths request Train data and the prediction path requests Predict. Third, an EveryAction setting in the current period sends the unresolved-errors email and other values do not.